The component export code is hard to read because many locals have meaningless names such as num, list2, list3, text2, str2 and obj2/obj3. A reader has to trace each one back to work out whether it holds a count, a slot label or a set of parameters. I want these renamed so each says what it holds. The written output must not change at all. Every field name, value and count has to stay exactly as it is, so existing files and readers keep working. This matters because the slot and count logic here is subtle.

The export routines for part field names, footprints and library fields all use a clamped count stored in a local called num. That count then drives two loops: one writes the real entries and one pads the remaining fixed slots. The padding loops build a label with locals named text and str, then text2 and str2. The parameter helpers juggle list, list2 and list3. The part export walks three display modes with foreach variables obj, obj2 and obj3. None of these names says what the value is. That matters because the code's meaning depends on exactly which count is clamped to 8 or 4, and which list is subtracted from which.

So this is a rename only. The count locals become aliasCount, fieldCount and footprintCount, according to what each counts. The padding locals become slotNumber and defaultName. In GetPartFieldParametersV15 the two temporary lists become v10Parameters and otherParameters, so that otherParameters.Except(v10Parameters) reads the way it works. In GetPartFieldParametersV10 the working list also becomes otherParameters, because it is filled the same way, from GetNoTextFieldAndCommentParameters. The lambda parameter in the primitive filter becomes objectId, since it is a TObjectId and not an object. The three foreach variables all become primitive.

I could split some of this into helpers, for example one helper that writes a group of eight part field names. The two groups differ in their offset and in where the padding starts, though. Pulling them apart would be a behaviour-adjacent change, which I want to keep out of a readability pass. Renaming keeps the control flow identical and the review trivial.

Reusing names needs a little care. Both padding loops can declare slotNumber and defaultName because their bodies are sibling scopes. The same holds for the three consecutive foreach loops all declaring primitive. fieldCount is declared once in the part field export and then reassigned for the second group, just as num was, so the second group still uses the V15 count. The lambda parameter name does not clash with primitive: the lambda is in a separate scope and is declared before the loop. The otherParameters name used in two different methods cannot collide. I must not touch any string literal, such as "AliasCount", "PartFieldName", "Part Field ", "Footprint" or "LibraryField". The index arithmetic in the field names must stay as it is, including the + 1 and + 8 offsets and the 8 and 16 loop bounds, or the serialized layout would shift.

Nothing outside these methods should need to change. The renamed items are all locals or parameters of lambdas, and the method signatures are untouched. The list parameter of the two GetPartFieldParameters methods keeps its name, so callers are unaffected. I should still rebuild the project to make sure none of the new names conflicts with a field or property that the compiler would otherwise resolve differently inside these methods.

A test should pin down that the output is byte-identical. It should export a component with more than 8 part-field-style parameters, fewer than 4 PCBLIB implementations, several aliases and multiple parts. Then it should compare the serialized stream, or the recorded sequence of Export_* calls with their names and values, against what the current code produces. Cases with zero aliases and zero parameters would also confirm that the padding loops still fill every slot.